TransferWithOffsetNew gives up silently when all three transfer attempts fail. It just returns, so callers carry on as if the object had been moved. When every attempt is exhausted, the failure should surface to the caller so the sequence stops and an operator can react.

Right now TransferWithOffsetNew loops through up to three attempts. After each failure it restores and resets the mover, and if the gripper still holds the object it switches the remaining attempts to a put at the destination. When the loop ends without success, it sets OperationInProgress to "Idle" and falls out of the method. The doc comment even admits the caller sees no failure. That is dangerous, because downstream steps will assume the object reached the destination.

After the loop I'll log that we gave up after three attempts, still set OperationInProgress to "Idle" so the status doesn't stay stuck, and then throw UserAbortException with "Aborted after third try." I'm using that existing exception type because it is probably already what callers treat as an abort signal, so it fits better than a new type or a boolean result that every caller would have to check. I'll also update the doc comment.

A success on any attempt presumably still returns early from inside the loop; I need to confirm that, so the throw only happens when all three attempts fail. Callers that ignored failures need a look, since they will now get an exception.

A test should force three failures and check three things: the exception is thrown, the give-up message is logged, and OperationInProgress ends as "Idle". A second test should check that success on the second or third try does not throw.